Characters, group points, team-view portraits and weapons have no common way to get their visual model loaded and attached. The main player rebuilt from the scene cache can also come back with no model at all. Every object that shows a character model should receive it asynchronously under its own root. Reloading must replace the previous model rather than stack a second one. A weapon should sit on its named bind point. If the owning object is gone by the time the asset arrives, the loaded object should be thrown away instead of left floating in the scene.

When the main player is restored from the cache, the code sets `CurHairModelID` and `BindParent`, calls `OnPlayerEnterScene`, then sets rotation and death state and adds the player to the pool. Nothing on that path makes sure a model exists. The character class is about to gain `ReloadCharModel`, which it calls at the end of its init and which routes through a model-loading entry point on the object manager. Group points and the team fake objects need that same entry point too. I want the loading plumbing in one place instead of each caller building its own `CharModelLoadTask`.

The core helper is a static `ReloadModel`. It takes a parent, resource path, owner, replace flag, model id, finish callback and a free parameter, and queues a `CharModelLoadTask` on `GfxLogicBrige.Instance.ABManager`. When the asset arrives, it renames the result to "Model" so the next replace can find it with `transform.Find("Model")`. When replacing, I detach the old child with `SetParent(null)` before `Destroy`, because destruction is deferred. Without the detach, a `Find` in the same frame could still return the dying object. The wrapper callback checks whether the parent still exists. If the parent is gone, it destroys the loaded object and never calls the caller's delegate.

I considered loading synchronously, or letting each class queue its own task. Synchronous loading fights the asset-bundle manager, which is built around queued tasks. Per-class code would duplicate the parent-alive check and the naming rule, and those are exactly the details that go wrong. The callers then stay thin. `AsycReloadGroupPointModelOver` casts `param1` back to the group point and `param2` to the model id. It re-reads the `Tab_CharModel` row, initialises animation and effects, and destroys the model if the group point has died. `ReloadTeamFakeModel` bounds-checks `nPos` against `FakeObjModel`. It unpacks a list whose first entry is the `TeamMemberUnit` and whose second is the `Tab_CharModel`. It then sets up `ObjAnimModel` with star count and wing, stores it in `ObjAnim[nPos]`, and loads the member's weapon.

`ReloadWeapon` loads under the given root. If `param1` is a list whose first element is a bind point name, it looks that name up depth-first with a new `FindChild` helper and reparents the weapon there with zeroed local position and rotation. If the name is missing or not found, the weapon stays wherever the load task put it, which is probably directly under the root. That case deserves a look once real bind names are wired in.

For the main player, I only call `ReloadCharModel` when `ModelNode` is null after `OnPlayerEnterScene`. A cached player that kept its model should not pay for a reload or flicker. Whether the cached path also runs the character init that now triggers the load still needs a look. The guard keeps this safe either way, unless both fire before the first load lands. On the character side, `OnModelLoaded` reinitialises `AnimLogic` against the new model, calls `InitEffect`, and replays `m_CurObjAnimState`, so a state set before the asset arrived is not lost.

Tests should pin down several things. Reloading twice leaves exactly one child named "Model". Destroying the parent before completion destroys the loaded object and skips the delegate. A weapon with a valid bind point ends up under that transform at zero local offset. An out-of-range `nPos` for the team view does nothing. A restored main player with an existing `ModelNode` is not reloaded, while one without a model gets one.